The fight camera jumps when Reset is set. The stand stnd2 teleports straight onto the current shot in a single frame and snaps to face the fight. That cut is jarring, especially in the middle of a fight. Instead, Reset should bring the camera back onto the shot smoothly, turning to look at the fight as it goes. Reset should clear only once the camera has arrived. The class summary should describe this.

In LateUpdate, while Enabled, the Reset branch sets stnd2.position to now + shots[state] and calls LookAt(now). It then clears Reset in that same frame, so the camera cuts. Only the non-reset branch follows the fight by adding now - middle. My plan is to make stnd2 always follow the fight's movement first. On top of that, Reset lerps the position toward the shot and slerps the rotation toward Quaternion.LookRotation(now - stnd2.position), both at Time.deltaTime * 5. Reset stays true until the stand is within 0.01 of the shot. I prefer this over a timed tween or a coroutine because it needs no extra state, and because the target shot keeps moving with the fight. Recomputing the target each frame handles that.

Some edge cases need thought. If now equals stnd2.position, LookRotation gets a zero vector. That is probably rare, since shots offset the stand, but I should check. If Time.deltaTime * 5 goes above 1, the lerp clamps it to 1 and simply lands on the target, which is fine. Convergence is exponential, so the 0.01 threshold ends the reset within a bounded number of frames. I'll also rewrite the summary to say three shots, and that the shake dies away in power seconds. A test should pin down two things. First, after Reset the stand does not reach the shot in one frame. Second, it ends at the shot facing the fight, with Reset cleared.